In a table whose columns or rows are sized to their content, a content update can leave a column narrower or a row shorter than one of its cells. While content is being updated, each cell reports its size, and today the last cell reported decides the size, not the largest one. A wide cell followed by a narrow one in the same column gets clipped, and row heights have the same problem. Content-sized columns and rows should fit their largest cell after every update, with the layout still rebuilt only once per update.

Right now `SetContentSize` runs once per cell while content is being updated. For a column whose resize mode is `ResizeMode.Content`, it compares the reported width with the column's current size in `_columnsInfo`. If they differ, it overwrites the size and sets `_isContentChanged`. Rows are handled the same way with heights in `_rowsInfo`. Because each call overwrites, the size depends on the order cells report in. A column ends up as wide as whichever cell reported last, and it can also shrink when a smaller cell follows a larger one. `EndUpdateContent` then calls `Update()` if anything was marked changed.

I want to collect a maximum per column and per row while the update runs, then apply it at the end. I'll add two dictionaries keyed by column and row index. `SetContentSize` only records a value when nothing has been recorded for that index yet, or when the new value is strictly larger. It no longer touches `_columnsInfo` or `_rowsInfo`. In `EndUpdateContent`, I compare each collected value with the current size, set `_isContentChanged` and call `SetSize` only where they differ, clear both dictionaries, and keep the existing single `Update()` call. I could instead compare against the live size and only ever grow it. That would prevent content-sized columns from shrinking when content gets smaller, so collecting a fresh maximum for each update is the better choice. The largest value recorded for an index wins, so a column can still shrink if every cell in it is now smaller.

There are edge cases. Columns and rows that get no reports during an update keep their current size. Clearing the dictionaries matters so that maxima from one update don't carry into the next. This relies on every `SetContentSize` call happening between the begin and end of an update, which I should confirm in the base class. Tests should check that a column gets the widest cell's width no matter the reporting order, that shrinking still works when all cells get smaller, and that the layout is rebuilt only when some size actually changed.